The home feature has almost no test coverage beyond the building names. There is nothing that checks that another player's home opens only from level 10, with the way back and the capture button but no build queue. Nothing checks entering the own home from the main screen and returning to the city, including where the camera ends up. Nothing checks that the build queue shows an upgrade with its countdown and speed-up cost, or that dragging turns and raises the home camera. The prison tests also need a shared way to click a control and find the open dialog. Separately, the shared test start should stop emptying the home, skill and queue state by hand.

Today `SkillHome.Enter` empties three singletons before it calls `GameHarness.EnterMainCity`: `Home_PlayerDataManage`, `Home_BuildingUpQueue` and `Skill_Mgr`. Its comment says this copies what the game does when the account changes. Because the helper does the reset, a test can never notice if the real entry path leaves an earlier role's home or queue behind. I want the tests to rely on the login path the harness already drives. So I drop the three calls and the comment. The harness or the game's own reset probably covers this now, but I still need to confirm that a second role entering in the same run starts with an empty home and queue. If it doesn't, these tests will show it.

The first new test covers visiting another player's home. The harness server can add a second role, which I create at level 12. While my own role is below 10, `CreateSecondaryUI.GoHome` must produce the prompt "人物等级达到10才可执行该操作", and `Home_Ctr.IsAtHome()` must stay false. Once I raise the role to 10 through `SkillHome.Update`, the same call should put us in that player's home, with `homeOwnerId` equal to the other role's id. The screen should then show `backHomeButton` and `slaveButton` and hide `buildingUpQueue`, and the first prison name should be hidden. Clicking back should restore the queue and the prison name and hide the back button.

The second test covers entering the own home through `EnterHome` and leaving it through the "ReturnMainCity" child. On entering, the main camera should sit at `HomeCam`'s position. On leaving, it should sit at the player's position again, with `SceneCameraControl` enabled, so the city camera is actually back in charge.

The build queue test needs level 10 as well. Before any upgrade, the first slot reads "队列1" and the button reads "开启". I ask for a tavern upgrade through `Home_SendMessageHandler.buildingUp` and wait for "酒馆1→2". The countdown is driven by the server clock and appears one frame or more later. So I first wait until the time field is no longer "-", then match it loosely: exactly 00:10:00 or 00:09:5x. That way a slow frame doesn't break the test. The tavern label should already read Lv.2. Clicking SpeedUp1 should open a dialog asking for 47 diamonds.

The camera drag test doesn't use the home scene at all. I build a centre object and a camera carrying `HomeCameraControl`, then wait two frames so its setup runs before I read the starting height. Next I feed a Began touch and then a Moved touch up and to the right. The touch list is reset in a finally block so later tests don't inherit a stuck finger. After the drag, the height should be greater and the centre's y rotation greater than zero. I destroy both objects afterwards.

Two small helpers go in `HomeTests`: a public static `Click` that sends OnClick, and `Dialog`, which finds the `CommonDialog`. Both are public because the new prison test, which captures a player from the empty prison's window, uses them too. Calling `Object.Destroy` and `FindObjectOfType` needs an alias so that `Object` means UnityEngine's rather than System's, since both namespaces are imported.